The pointer-handler API in ComponentPro.Windows.UI.Internal uses opaque member names such as c_PA, c_QA, c_Z, c_UA, c_WA, c_OB and c_PB. Nobody reading the pan handler, the annotation handler or the router can tell which method is the cursor query, the hit test or the down/up/move/click/capture-lost callback. These members should get descriptive names so the routing code can be read and maintained.

Right now the pan handler overrides c_PA to return dragCursor or handCursor, c_QA to claim every point in pan mode, c_Z to start a pan without marking the event handled, c_UA and c_WA for release and move, and c_PB to end the pan on capture loss only if it is captured. The names say nothing. The abstract members live on the base handler (c_NB), and the router calls them in FindHandler, GetCursor and the OnMouse* methods. So the rename has to reach the base class, every override (pan, annotation, text selection), the router call sites, and the annotation handler's direct call into annotationsInteractionService. I'm also renaming c_ZA to PointerButton in the router while I'm there.

I'm doing a straight rename and no restructuring. Routing order, the capture short-circuit and the Handled checks stay exactly as they are, so behavior doesn't change. Names like c_YA, c_NB and the enum members c_FB/c_GB stay as they are for now. Doc comments that mention c_Z need updating. The compiler catches any missed override. Existing routing tests should pass unchanged: pan press not handled, capture-lost ends the pan only when captured.